When a product spreadsheet is imported, cells that hold formulas are not read, and numeric cells in text columns come through empty. Sheets built with formulas, or with codes typed as numbers, lose data. The import should take each cell's computed value and accept numbers in text columns.

Right now the cell reader compares celula.CellType directly against coluna.Tipo. A formula cell has CellType.Formula, so it never matches a Numeric or String column, and its value is dropped even though the workbook holds a cached result. The only cross-type fallback converts a String cell for a Numeric column. A Numeric cell in a String column falls through with no value, which probably hits product codes that Excel stores as numbers.

I'll resolve an effective type first. For formula cells that is CachedFormulaResultType, and for other cells it is CellType. All the branches then compare against that type. That is better than re-evaluating formulas with an evaluator, because the cached result is already there and needs no extra setup. I'll add a branch for a String column with a Numeric cell that formats NumericCellValue with CultureInfo.InvariantCulture, so the text does not depend on the server's locale (no comma decimals). That branch may need a System.Globalization using. Whole numbers should come out without a decimal part.

The same routine is in several use-case files, so I'll make each one match. Tests should cover a formula cell giving a number and a formula cell giving a string. They should also cover a numeric cell in a text column, including a non-integer value, to check the decimal separator.